The exception argument of IL2CPP.il2cpp_runtime_invoke works like a ref parameter, although it only reports a native exception back to the caller. Its declaration should say it is output-only, so the contract is clear and every generated invocation site matches it.

Each wrapper here, in StringTransformInterop and the other generated classes, sets up an exception slot and passes it to il2cpp_runtime_invoke by ref. In the files I can read, that slot starts as IntPtr.Zero or default. The native side writes a pointer there only when the invoked method throws, and Il2CppException.RaiseExceptionIfNecessary then rethrows it before the result is read. Nothing ever flows into the call through that argument, so ref is the wrong contract. I will change the binding's last parameter to out and update every call site to pass out instead of ref. Wherever the binding is declared, that declaration needs the change first, and then all callers across the files, including ones I have not opened yet.

Blittable marshalling probably behaves the same for out and ref. I am less sure the native side always writes the slot when nothing is thrown. So I am keeping the existing zero initialization, which is harmless and still leaves zero if native code skips the write. A test should pin down two cases: a throwing native method still raises a managed exception, and a method that does not throw still returns a usable result and raises nothing.